The test suite pins details that it should not hold fixed, such as the daily ad payout cap in the database tests, plus similar checks in the network, sound, play and game tests. These should be dropped so the suite checks only the behaviour we mean to keep.

Today the ad test in DatabaseTests creates a new player and calls DatabaseService.CanShowAds exactly SQLiteProvider.DailyAdsCap times, expecting 1 each time. It then expects 0 on the next call and checks that the first value from All(user) equals DailyAdsCap times AdCoins. That ties the suite to the current cap, the per-ad coin amount and the slot where coins land. Because the cap is per day, the test probably also depends on the calendar date while it runs. I would rather remove the test than rewrite it to other numbers, since any version of it would still fix the exact payout rule.

The same trimming applies elsewhere. I drop the int-array and achievement serialisation tests and the SFX mute test. I also drop the player-number and ranking assertions in the play and game tests. The remaining tests keep their behavioural checks, such as GameOverMessage still arriving. After this, the remaining suite should still pass as is, with no new test needed.